In the code that builds the tooltip for the poll-data bar, the legend entries are held in a variable called `item1`. That name sits next to `item` and says nothing about what it holds, so the block is harder to read and easier to get wrong. The variable should say that it holds legend entries, and the tooltip's behaviour must not change.

The legend block comes after a separator in `item.Items`. It adds four entries in turn, for MessExist, MessNoNaturalData, MessNoEquipData and MessNoPresentData. Each entry gets its matching `PollDataViewInfo_*_16x16` image from Resources. One local, `item1`, is declared with `var` and reassigned for each entry. Because it sits right beside `item`, the parent whose `Items` collection the entries go into, a reader can easily mix the two up. The name hides the fact that these are legend rows, which the comment above the block does explain.

I'm renaming the variable to `legendItem` and leaving the logic alone. I thought about pulling out a small helper that adds text plus an image, or calling Add once per entry without a variable at all. For four entries that is more churn than the gain is worth, and a plain rename keeps the order, captions and images exactly as they are. The variable is local to this block, so nothing outside it refers to it. No new test is needed. Any existing check on the tooltip's item count, order or images should still pass without change.